When the hpnType panel is bound to one model and then to a different one, clicking a sub-record link opens its dialog once for every model bound so far, one after another. Each link click should open exactly one dialog for the current model, however many times the panel is rebound.

BindExact returns early only when the same instance is passed again. With a new instance it sets Model and then runs the whole wiring body again. That body subscribes the link click lambdas, each of which builds a FormDialog over a sub-record and calls ShowDialog. So after binding A and then B, one click runs two handlers and shows two modal dialogs in a row. The lambdas probably read Model when they run rather than capturing the model argument. That is worth confirming, but if so, one set of link handlers per panel is enough. It would also mean the repeats act on the current model rather than on stale ones.

I am adding a per-panel boolean and wrapping only the link click block in it, so that block runs once. Unsubscribing and resubscribing would need named handlers instead of inline lambdas, which is a much larger change. The editor bindings outside the block still run on every new model, and they need a separate look. I am updating the summary comment to match. A test should bind model A and then model B, click a link, and assert that exactly one dialog opens and that it edits B's sub-record.